The purchasing forms, including the withholding (retención) query form, decide behaviour from bare document-state numbers such as 3, 9, 11, 12, 13, 22, 23 and 24. These decide which states may be re-notified, when the form turns LightCoral, when the authorization field gets its date prefix, and whether Anular or Restaurar is offered. Nobody can tell what a bare number means, and the checks drift apart easily. Each check should name the state it means, and what the user sees must stay exactly the same in every state.

Today the withholding form compares EstadoDocumentoId against literal integers in four places. The notification handler refuses anything that is not 13, 12 or 24. It reads that from a fresh RetencionesImpuesto copy, not from _Retencion. The header code colours the form LightCoral when the state is 3. The authorization field gets its date prefix for 9, 22, 11, 23, 13, 12 and 24. ConfigurarAnulacionRestauracion shows Anular and hides Restaurar for any state other than 3. The comments already warn that the colour check and the menu check must change together. Nothing in the code ties them together except the same bare number typed twice.

The real problem is readability and consistency, not wrong behaviour. The refusal message says PUBLICADO, NOTIFICADO or NO NOTIFICADO, but the condition says 13, 12, 24. A reader has to trust that these match. The sibling purchase forms have the same literals and the same risk. Two of them even give a refusal message that leaves out NO NOTIFICADO while accepting 24.

I will replace each literal with a cast from the ESTADO_DOCUMENTO enumeration under Entorno.Constantes: ANULADO for 3 and PUBLICADO, NOTIFICADO and NONOTIFICADO for 13, 12 and 24. In the authorization list, AUTORIZADO, NOEXPORTADO, EXPORTADO and NOPUBLICADO stand for 9, 22, 11 and 23. The comparisons stay on int, so I cast the enum rather than change the type of EstadoDocumentoId. Changing the entity type would spread into the business and data layers, which is a much larger job than this cleanup needs. I also considered a shared helper such as an IsNotifiable predicate. I am holding back on that, because each form phrases its own message and the goal now is a one-to-one swap that reviewers can check at a glance.

The main risk is a wrong mapping. Before relying on the names, I need to confirm that each enum member really carries the integer it replaces. That means ANULADO is 3, AUTORIZADO 9, EXPORTADO 11, NOTIFICADO 12, PUBLICADO 13, NOEXPORTADO 22, NOPUBLICADO 23 and NONOTIFICADO 24. A swapped pair here would quietly change which documents can be notified or get the date prefix. The order of the OR terms does not matter, but I keep it parallel to the old list so the review is easy. The nearby comments still cite the numbers; they remain accurate if the mapping holds.

The same swap applies to the other purchasing forms. These are the purchase and settlement query forms, the purchase-order form and the note form. Their DocumentoId checks (1, 9, 59) map to the DOCUMENTOS members COMPRAS_FACTURA, COMPRAS_LIQUIDACION and COMPRAS_NOTA_VENTA. Their ANULADO checks must switch in the same pass, so that no form mixes a named state with a literal one. Other places in the project that use these literals probably deserve the same treatment and still need a search.

A test should pin the integer value of every enum member used here, so a later renumbering breaks the build's tests rather than the forms. Beyond that, behaviour checks are worth keeping. States PUBLICADO, NOTIFICADO and NONOTIFICADO pass the notification guard, and a state such as AUTORIZADO is refused. ANULADO turns the background LightCoral and shows Restaurar. The seven listed states get the date prefix only when an authorization record exists.